When a guest sends a chat message containing a forbidden word (for example "I am admin"), the message is silently dropped with no feedback. The player should see a popup explaining that the message holds a forbidden word, so they know why it never appeared.

The test plays a new guest through sending "Hello all" and then "I am admin". It checks that the first message appears with the nickname Guest1001 and that "I am admin" never shows after it. Then it clicks the guild chat button and expects the "Guild locked" popup. So the filter already blocks the message, but nothing tells the player it was blocked. I want the send path to open an instance popup whose message reads "That message holds a forbidden word." It should appear right when the rejected message is submitted.

To pin this down in the test, I capture a screen immediately after the second enter click, before "frames 10". The popup may close or be replaced later, for instance by the guild locked popup, so an early capture is the reliable check. The assertion should use InstancePopup(Clone)/01_Message so it does not clash with the guild popup's title check. The existing check that the blocked text stays out of the chat remains.